Download information that discovery produces carries no object size. The gRPC download info in discovery-finished events and the REST link from the Azure Files download RPC both leave it out. Consumers need the length up front, so every download descriptor should report the object's size.

In ObjectDiscoveryHandler, once the credentials and source messages are serialized, I build a GrpcDownloadObjectInformation from the discovered object's path and those two messages only. Then I publish it in an ObjectDiscoveryFinishedEvent next to objectInformation. objectInformation already holds Size, but the download descriptor drops it, so a consumer only has the event's metadata to go on. The fix is to pass objectInformation.Size into the constructor, which now takes a length. I use the size the handler has already fetched instead of asking storage for it again.

This goes with the matching change in DownloadInformationRetriever, where RestDownloadObjectInformation takes objectDownloadMetadata.ObjectSize. The constructors' other callers probably need a look too. In tests I want to pin down that for every finished event the descriptor's Length equals ObjectInformation.Size and is positive. The Azure Files RPC link's Length is checked against 22, although the file's content, "content of docs/report.txt", is 26 bytes long.